The overhead cost schedule cannot be opened from the ribbon today. Users have to reach it some other way, and the Home tab gives it no place beside the other schedules. From an overhead row there is also no direct way to get to that item's cost estimate. I want two things. First, a Home-tab ribbon entry labelled "Overhead Costs" with the key tip "O" and a short description. Second, a way to open, or bring forward, the cost estimate for a chosen overhead row. This matters because estimators move between a schedule row and its estimate all the time.

At present OverheadCostScheduleViewModel carries a ViewId but no ribbon attribute. Nothing on the Home tab points at it. Its constructor takes the event broker, the security provider, the overhead provider, and optional properties-factory, clipboard and product-edition dependencies. It knows nothing about cost estimates, so a row can't lead anywhere beyond the properties pane. The direct cost schedule, resources, calculation templates and project properties are getting RibbonActivateView entries in the same pass. The overhead schedule should match them.

For the ribbon I'll add RibbonActivateView on RibbonLocations.HomeTab.DefaultGroup. The label is "Overhead Costs", the order 1, the key tip "O", and the tooltip is "View the project's overhead cost schedule." Direct costs take order 0 in that group, so overhead sits right after it. That needs the ClientInfrastructure.Ribbon using.

To open a row's estimate, I could publish a ViewClientRequest with parameters, the way the templates screen opens its calendar. The cost estimate, though, should be brought forward if it's already open, not opened twice. A contextual activator keyed by an activation context fits that better. So I'll inject IContextualViewActivator<OverheadScheduleItemCostEstimateActivationContext> and add OpenCostEstimate(row). It builds the context from row.Id and calls Activate with true, which I take to mean activate or bring forward; I'll confirm that against the activator's contract. Direct costs get the same treatment with their own context type, so the two schedules behave alike.

Edge cases come next. A null row does nothing. The activator parameter defaults to null, like the other optional constructor arguments, so existing callers and tests that build the view model by hand still compile. When the activator is missing, the call is skipped through the null-conditional. The activation context type and its namespace, Client.ViewActivators.CostEstimates, are probably new or need checking. The same goes for the activator's container registration. The view needs a binding, probably a row double-click or context-menu action calling OpenCostEstimate, and that needs a look in the XAML. The Client.Views using may only be needed for activator types; I'll check it isn't stray.

Tests should pin down three things. OpenCostEstimate with a row calls Activate once, with a context carrying that row's Id, and passes true. A null row makes no call. With no activator supplied, the method doesn't throw. A reflection test on the ribbon attribute should check the group, label, order and key tip. That guards against clashes with the direct cost entry in the same group.